The local variable names in the settings save/load code and the map export routine make both hard to read. The settings code calls the output stream and the input stream by the same short name. The map export counts its layer buffers from zero but their encoded strings from one, so it is easy to write the wrong layer into the wrong slot. Please give these locals clear, descriptive names so the layer-to-file order is easy to check. The settings file and the exported map XML must come out exactly as they do now.

The settings save opens `settings.xml` in the roaming folder and serializes `data` through an output stream named `ts`, flushing it before disposal. The load path opens the session file and deserializes through an input stream that is also named `ts`. The same two letters stand for a write stream in one place and a read stream in the other. That tells the reader nothing and invites confusion when both paths are read side by side. Naming them `output` and `input` states the direction at each use.

The map export is where a misread is more costly. It allocates four buffers `b0` to `b3`, each `mapWidth * mapHeight * 4` bytes. It fills them from `mapData[x, y, 0..3]` and base64-encodes them into `data1` to `data4`. So `b0` becomes `data1` and `b2` becomes `data3`: one set of names counts from zero and the other from one. The writer then emits them in the order `data3` (Decoration), `data2` (Ebene2), `data1` (Ebene1), `data4` (Platform). Checking that mapping means carrying an off-by-one in your head. The comment above the first write names the `b` buffers, so it repeats the same mismatch.

I'll use `layer1Bytes` to `layer4Bytes` and `layer1Base64` to `layer4Base64`, so each buffer and its string share a number. The loader that reads these maps back stores Decoration in `dataLayer3`, Platform in `dataLayer4`, Ebene2 in `dataLayer2` and Ebene1 in `dataLayer1`. Numbering from one lines the export up with those names. I also considered naming the buffers after the layers, such as `decorationBytes`. But the fill loop indexes `mapData` by the third coordinate, and the reader is organised by number. Semantic names would hide the link between the `mapData` index and the buffer, so I'm keeping the numbers and fixing their base. The ordering comment gets the new names. It keeps its warning that the array order and the file order differ.

The main risk is that a rename quietly changes behaviour. Three points need care. First, the write sequence must stay third, second, first, fourth, and each `WriteString` must pick up the matching `layerNBase64`. Second, the fill loop's byte offset `(x * 4) + (y * this.mapWidth * 4)` and the `(Byte)` cast must not move. Third, the new names must not collide with anything already in scope. The load method already uses `data` for the deserialized `settingsData`, and dropping `data1` to `data4` removes any look-alike. I still need to check that nothing else in those methods is called `input` or `output`.

This goes together with similar renames elsewhere: the tileset and layer reading in the loader, the platform track scan, and the crypto helper's hash and buffer locals. Those should use names that match these, so reader and writer read consistently. None of them should change logic.

For tests, a round-trip is the useful check. Export a small map with distinct ids in each of the four layers, then compare the XML byte for byte with what the current code produces. Then load it back and check that Decoration, Ebene2, Ebene1 and Platform each land in the expected layer. For settings, save a known `settingsData`, reload it, and assert that `mMusic`, `mSound` and `userID` come back unchanged.